When the app's keystore already holds an entry under our key name that was made with a different algorithm (for example an RSA key pair), the AES key path reuses it and then fails, so encryption breaks. Separately, the self-signed certificate for the RSA path gets wrong validity dates. Both should just work.

In GetKeyUsingKeyGenParameterSpec I only check keystore.IsKeyEntry(keyName) before deciding whether to generate a key. If the alias already exists, I return whatever is there, even if it is not an AES key. That can happen when the RSA-based path, which uses the same keyName, created the entry first. Then the AES cipher code gets the wrong kind of key. The fix is to read keystore.GetKey(keyName, null).Algorithm and compare it with aesKeyAlgorithm. On a mismatch I delete the entry, so the existing "create if missing" branch regenerates it. I prefer this to adding a second alias because the rest of the code assumes one keyName. The catch is that anything encrypted with the old key can no longer be decrypted, which is probably acceptable because that key cannot serve the AES path anyway.

The RSA path builds Java.Util.Date from the raw .NET Year and Month. That constructor takes the year as an offset from 1900 and a zero-based month, so the dates land centuries out and a month late. I subtract 1900 and 1 to fix it. Tests should cover two things. First, a pre-existing RSA entry under keyName is replaced by an AES key. Second, the certificate's start date is today and its end date is tomorrow.